Best times and table values come back wrong on devices set to a locale that uses a comma as the decimal separator, such as German. A saved best time does not survive a save and reload, and decimal columns in the CSV tables (level damage percent, character attack and skill attack, stage reward time) do not read as written. Saved data and tables should read back exactly the same whatever the device locale. Players' records and game balance should not depend on regional settings.

The account save in Utillity writes each stage entry as comma-joined fields: StageId, BestTime and Buy. BestTime is formatted with ToString("N2"), which follows the current culture and also inserts group separators. Under de-DE, 1234.5 becomes something like "1.234,50". Even under an English locale, a value of 1000 or more gains a comma group separator. In both cases the extra comma collides with the field separator, so the split on ',' shifts the fields. On load, float.Parse also uses the current culture. The table loaders in Level_Table, Character_Table and Stage_Table call float.Parse with no culture as well, so a "1.5" in the CSV is read under comma-decimal rules and comes out wrong or fails.

The fix is to pin everything to CultureInfo.InvariantCulture. For the save format I use "F2" rather than keeping "N2". F2 still gives two decimals, as the existing comment promises, but it has no group separator. That removes the collision with the field delimiter entirely, not just the decimal-comma case. The matching float.Parse in the load path takes the invariant culture too. Each decimal column in the three table loaders gets the same treatment, and I rewrite the Level_Table and Stage_Table comments that currently describe the culture problem.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block, along with EngineHost.ResourcesPath. Under de-DE it should save a best time of 1234.5 and reboot, which exercises both the decimal and the thousands separator. It should then write small Level and Character CSVs with dot decimals and check that DamagePer, Atk and SkillAtk read as 1.5, 2.5 and 0.75. Save files already written in the old format under a comma locale probably still won't parse. That needs a look separately.